The number-reading helpers that build prompt lists from digits are hard to follow because of unclear parameter names. The flag that chooses whether units are spoken before tens ("three and twenty") or tens before units ("twenty-three") has a name that says nothing about what it does. Its meaning is only explained in one doc comment. The list that collects prompts is also named differently in different helpers. I want these parameters given clear, consistent names so the code reads on its own. The prompts produced for any input must stay exactly the same.

Today `SayNumber` sends a string either to `AsDecimal` or to `ByGroups`/`SayGroup`, and in the end `DecimalNumber` does the actual wording. `DecimalNumber` recurses for millions and thousands and emits NUM_HNDR for hundreds. Apart from the units-before-tens ordering, it puts in NUM_AND only after a thousands or millions part. For values of 20 and up it uses one boolean to pick the order. When the flag is true it emits the units digit, then NUM_AND, then the tens, so 23 becomes NUM_3, NUM_AND, NUM_20. When it is false it emits NUM_20+ and then NUM_3. That boolean is called `germ` in every signature. The name is unclear, and the only place that explains it is the `<param>` block on `SayNumber`. Someone reading `DecimalNumber` alone has to guess what `if ( germ )` means.

The list parameter has a similar problem. `AsDecimal`, `SayGroup`, `ByGroups` and `SayNumber` all call the prompt list `promptset`, but `DecimalNumber` calls it `here`. Tracing the list through the recursion takes more effort than it should.

I'm renaming the flag to `unitsBeforeTens` everywhere it is passed, and renaming `here` to `promptset` in `DecimalNumber`. I also looked at replacing the boolean with an enum for the two orderings. That would make call sites read better. But it changes the type that every caller of `SayNumber` has to pass, and it adds a new type for a two-way choice. All of these methods are private, so a descriptive bool name gets most of the clarity with no change to behaviour or types. The recursion, the `% 1_000` guard, the `need_and` logic and the `skip_if_zero` handling all stay as they are.

Some things have to change along with the rename. The `<param name="germ">` tag on `SayNumber` must become `unitsBeforeTens`; otherwise the XML doc no longer matches a real parameter and the build may warn about it. I also need to check every caller of `SayNumber` in the class. Positional calls are fine, but any call that passes the flag by name as `germ:` will stop compiling. The `skip_if_zero:true` named argument in `SayGroup` is not renamed, so it is unaffected. In the same pass I'm cleaning up the single-letter names in the script host code. `x` becomes `ps` for the `PhoneSystem` handlers, `parts` becomes `assemblyName`, and the `ch`/`ci` fields in `ScriptLogConsole` become `logObject`/`logger`. Since those field names now match the constructor parameters, the assignments need `this.` to avoid assigning a parameter to itself.

There are no new behavioural edge cases, because nothing about the logic changes. The risk is only that I miss an occurrence. A leftover `germ` would fail to compile. A shadowed field in the logger, however, would compile and leave the fields null, so the `this.` qualification is the part I have to get right.

A test should pin down the prompt output so the rename is shown to be behaviour-neutral. 23 with the flag true should give NUM_3, NUM_AND, NUM_20, and with the flag false NUM_20+, NUM_3. 0 should give NUM_0. 1005 should give NUM_1, NUM_THSND, NUM_AND, NUM_5. A grouped case such as a "05" group should give NUM_0 then NUM_5. For the logger, a test should check that the wrapped formatter still prefixes the log id and a hyphen. That would catch a field left unassigned.